The female pre-pregnancy exam save code pushes a normal/abnormal pair for each item (body exam, gynecology, cleanliness, syphilis, blood routine, hepatitis B and others) through `insetTjfxywData`. The two local flags carrying that pair have names that do not match their meaning: the first is true when the result is normal, yet its name reads like an "abnormal" marker. This makes the repeated blocks easy to misread and easy to break when a new item is added. Please give the flags names that say what they hold, without changing any value that is stored.

Each block in this save path works the same way. When a section was filled in, for example `tgjc_jcysid`, `fkjc_jcysid` or `hyjc_ysid` is non-empty in the request, the code starts with a pair of booleans. The first is true and the second is false. If the model fields show a finding, such as a "异常" value, a "阳性" result, `qjd` of "III" or "IV", `xt` above 7, `gbzam` outside 0–40, `jg` outside 44–133 or `cjzxjs` outside 2–10, the pair flips. Then `insetTjfxywData(model.daid, "女", "yqys", <code>, first, second)` is called. So the first flag means "normal" and the second means "abnormal".

The trouble is the current names, `ycbj` and `jybj`. `ycbj` reads most naturally as an abnormal marker, yet it is true exactly when nothing is wrong. Someone extending this code, or checking it against the fields in the data set, could easily swap the pair or invert a condition. Across roughly twenty nearly identical blocks, that mistake would be hard to spot. I'll rename them to `zc` (normal) and `yc` (abnormal). These are short, match the Chinese-pinyin style the file already uses, and say directly what true means.

I'm choosing a straight rename over folding the pair into one boolean or pulling out a helper. The two values always move together, and a single flag with its negation passed as the second argument would be tidier. But that changes the shape of every block and the intent of the call sites, and it touches the `insetTjfxywData` call contract. A rename is the smallest edit that fixes the misreading. It leaves every condition, every code string ("tgjc", "szxt", "bdjc", "lqj", "syyytsc", "xycg", "xx", "xt", "ggn", "sgn", "jzx", "fzbdigg", "jxbbdigm", "jxbbdigg", "gxtigg", "gxtigm", "bcjcjg", "yg", "md") and the argument order exactly as they are. Any later consolidation can build on clearer names.

The edge cases are about scope and order, not logic. The variables are declared once inside the `hyjc_ysid` block and reassigned in later regions, and a few regions (`jxbbdigm`, `jxbbdigg`, `gxtigg`, `gxtigm`) reassign them without resetting them first. Every declaration, reset and assignment has to be renamed consistently so no stale name is left that would fail to compile. I also have to keep the positional order: the normal flag stays the fifth argument and the abnormal flag the sixth. I should check the parameter names in the signature of `insetTjfxywData` so the local names line up with what it expects. Probably a matching male-side or other save method uses the same `ycbj`/`jybj` pair, and it still needs a look so the naming stays consistent across the project.

Nothing else should need to change. This is local naming only, with no change to the request fields read, the model properties, or what gets persisted. The `#region` markers and the long compound conditions stay as they are, including their existing `&&`/`||` precedence.

A test should pin down that persisted output is identical for representative inputs. With `qjd` of "III", the "bdjc" row should get normal false and abnormal true. With `xt` of 7 it should get normal true, and just above 7 it should flip. With `rh` of "阴性", "xx" should be marked abnormal. With `hbsag`, `hbeag` and `hbcab` all "阳性", "yg" should be abnormal. Comparing the rows `insetTjfxywData` writes before and after the rename for the same form submission is the most direct check.